Repainting the IC pin view for an SOP or LQFP package only clears the panel's child controls. The removed pin controls are never disposed, so their window handles stay alive. Repeatedly switching chips or pin counts leaks handles, so the old controls should be released on each repaint.

Both PaintSopPackage and PaintLqfpPackage begin by calling panelICPinView.Controls.Clear() and PinSelect.Clear(), and then build the new pin controls. Clear only detaches the children from the panel. The controls themselves, and their native handles, are not disposed. Every repaint therefore leaves a batch of orphaned controls behind, and handle usage keeps growing as the user changes packages.

The fix is to dispose each child before clearing. Disposing a control also removes it from its parent's collection. That is why I loop while Controls.Count > 0 and dispose Controls[0] each time. A foreach over the collection would change it mid-iteration. The Clear call that follows then has nothing left to do but is harmless, so I leave it. PinSelect is still cleared as before. It probably holds references to the same pin controls, so whether anything reads it between the two clears still needs a look. A test should repaint several times and check that the panel holds only the new controls and that the earlier ones report IsDisposed.